The history search provider is still written against the old search-type and error-status vocabulary. It advertises support as History plus Standard and checks requests against the FilterVertical and FilterTableType masks. It also reports outcomes as SearchResultsNotSupported, SearchCancelled and Success. The provider should describe its capabilities and report results in the current shared terms, so the rest of the search system handles history searches the same way it handles other providers.

Today SupportedSearchTypes returns History | Standard. StartSearchAsync rejects a request when the overlap between supported and requested types is empty under either SearchTypes.FilterVertical or SearchTypes.FilterTableType, and it rejects with SearchResultsNotSupported. Completion reports SearchCancelled when canceled and Success otherwise. The shared model now splits a search type into a location part and an information part, with masks on CommonSearchTypes. So I move the provider onto that model. It advertises History | Local, since history is local information, and it requires a non-empty overlap under both CommonSearchTypes.SearchLocationMask and CommonSearchTypes.SearchInformationMask. A mismatch reports BadSearchTypes. Cancellation becomes Canceled, and a normal finish becomes None.

I keep the existing two-check structure instead of collapsing it to a single combined mask. A request must fail if either dimension is missing, and one mask would accept a request that matches only location or only information. I still need to check that History falls under the information mask and Local under the location mask. Otherwise every request would be rejected. Tests should cover three cases. History | Local should search and complete with None. A request without Local, or without History, should return BadSearchTypes right away with the caller's taskId. A canceled search should report Canceled with null results.